The shared helpers in the common utilities layer have cryptic abbreviated names such as SHtmlEnc and SWSQLEnc, which make page code hard to read and review. The project is moving these helpers, and some shared page classes, to clear descriptive names. The all-tasks page still calls the old HTML-encoding helper when it builds each row's links and the user's display text, so it has to follow. The rendered table, links and encoded text should stay exactly as they are today; only the naming changes.

In alltasks, each user row is built by string concatenation. The first cell links to myworks.aspx and shows value(2) with value(1) in parentheses. Two more cells link to mytasks.aspx with flag=f and to myworks.aspx again. Every place that writes uguid, value(1) or value(2) into the markup goes through common.utils.SHtmlEnc. The link captions come from common.utils.getRes, and the query prefix comes from common.utils.getLastPCdUrl; neither is encoded, and both stay untouched.

Across the codebase the utilities are getting readable names. SHtmlEnc becomes HtmlEncode, SWSQLEnc becomes SqlEncodeUnicode, and the edit and list page classes become EditPage and GridPage. TaskPage, message_list and drpt_search are updated the same way. Here I only need to swap the five SHtmlEnc calls for common.utils.HtmlEncode and keep everything around them unchanged. I'm keeping the fully qualified common.utils prefix, as the page already does, rather than adding an Imports, so the edit stays small and matches the existing style.

What I still need to check is that HtmlEncode really is a rename that keeps SHtmlEnc's behaviour. That means the same characters encoded and the same handling of Nothing or empty input. If the output differed, uguid inside the openwin argument or the names in the first cell could render differently. I also need to search the project for leftover SHtmlEnc callers, in case the old name is removed and the build breaks. A test should render a row whose name and code contain characters such as ampersand, angle brackets and quotes, and confirm the output matches what the page produced before the rename.